Messages imported from folders 2, 3 and 4 (drafts, sending and sent) currently have their read flag left unset, so outgoing messages can appear unread. Outgoing messages should count as read. Received messages should still be read only when their status is 1.

The switch on message.folderId assigns record.SendState for folders 1 to 4. According to the existing comment, Read is set only for received messages, where status 1 means read. Folder 1 is probably the received case; its body needs a check. For Draft, Sending and Sent, the switch sets only SendState and leaves Read at whatever default the record carries. That is the cause: outgoing messages the user wrote themselves can end up flagged unread downstream. I will set record.Read = true in the case 2, 3 and 4 branches, next to the SendState assignments. I prefer this to a single assignment after the switch because folder ids outside 1 to 4 should stay completely unset, and folder 1 has to keep its status-based logic.

The comment above the switch needs rewording to match. Tests should cover four things. A message from each of folders 2, 3 and 4 should come out with Read true and the expected SendState. A folder 1 message should still be read only with status 1. An unknown folder id should leave both SendState and Read unset.